Sending a mail written in Rich Text format does not register its body correctly: the stored text is not the RTF content. Sending can also fail on attachments that have no content ID. Rich Text mails should register their RTF text, and plain attachments should send without errors.

When the body format is olFormatRichText, the code assigns miMail.RTFBody straight to the string texto. RTFBody comes back from Outlook as a byte array, not a string, so the registered text is wrong or the assignment fails at runtime. I decode it with Encoding.Default.GetString after casting to byte[]. That is the same encoding a test can use to build the RTF, so a round trip through a body like {\rtf1 Hola} should come back unchanged. In the attachment loop, PropertyAccessor.GetProperty for the content ID tag probably throws a COMException when the attachment lacks that property, which is normal for ordinary attachments.

I make conCID default to an empty string and catch only COMException, so the existing "empty means ordinary attachment" logic still applies. A simple null check would not help, because the property read throws before anything is returned. A test should send a Rich Text mail and assert that the registered Texto equals the original RTF string.